The chunk-reading loop in the geometry mesh loader stores each chunk's length in a local called `chunkSize2`, which reads like a leftover duplicate and hides what the value means. Rename it so the parse and length-check logic is easier to follow and maintain, with no change in behaviour.

Inside the loop, after checking the chunk version, the code reads a size with ReadCount(reader, 1) into `chunkSize2`. It then records chunkStart from the stream position and dispatches on the chunk ID. In the default branch it logs "Skipping chunk ID" and skips that many bytes with ReadBytes. After the switch it throws "Unexpected chunk length mismatch" if the bytes consumed since chunkStart differ from the size. The trailing "2" suggests a second, related value, which invites confusion. The name probably exists to avoid a clash with an outer size variable, but that still needs a look. I'm choosing `childChunkSize` because the value is the size of the inner chunk being iterated, and it stays distinct from any outer name.

This is a pure rename. All three uses change together: the declaration, the ReadBytes skip, and the mismatch comparison. Nothing else in the file should refer to the old name, but I'll confirm it compiles. The chunk format, the ReadCount argument and the exception text stay as they are, so no new test is needed. Existing load tests should still pass, and a stream that ends early inside a skipped chunk still produces the mismatch error.